On the accelerometer tab, the alarm settings byte at index 16 is shared with the Hall sensor's alarm. Today, reading the accelerometer settings misreads that byte whenever a Hall alarm bit is set, and writing from this tab silently clears the Hall alarm. Each tab should read and write only its own bits in that byte, so that saving one leaves the other intact.

When loading, ucAcc masks TempSensorSettings(16) with &HF, subtracts 1, and picks one of checklist items 2–4. Bits 2–3 of that byte belong to the Hall alarm (ucHall). So any Hall bit pushes the nibble outside 1–3 and clears all three items, even when the accelerometer's own selection is valid. When saving, baConfig(16) is assembled from 1, 2 or 3 plus the &H10, &H20 and &H40 flags for items 0, 1 and 5. The Hall bits are never carried over, so writing this tab wipes the Hall alarm.

My fix narrows the read mask to 3, so only the two low bits select items 2–4 and a 0 leaves them unchecked. When writing, I OR in TempSensorSettings(16) And &HC right after the selection is set and before the flag bits are added. That keeps whatever the Hall bits were. I still need to check that ucHall does the mirror-image masking, so that its own write keeps bits 0–1 and 4–6. A test should write the accelerometer tab and then assert that the Hall tab's chkAlarm1 is still checked.